When map tiles are exported on a machine set to a locale that writes decimals with a comma, the bounds value saved in the metadata row is written with commas. That breaks parsing by other tools. The bounds should always come out in the same culture-neutral number form.

When bounds is non-null, the exporter fills a metadata row. One field gets a string built by string.Format from a template looked up in StringTable, with the minimum longitude, minimum latitude, maximum longitude and maximum latitude as arguments. string.Format without a provider uses the current thread culture. Under a locale such as German or French, the doubles are rendered with a comma decimal separator. If the template also separates the four values with commas, which seems likely for a bounds field though I can't read it here, the written text becomes ambiguous and can't be parsed reliably.

The fix is to pass CultureInfo.InvariantCulture to string.Format. I could instead switch the thread culture around the export, but that touches global state for one field. The file probably needs a using for System.Globalization if it lacks one. Other numeric formatting in this exporter may have the same issue and still needs a look. A test should set the current culture to one that uses a comma decimal separator, export with fractional bounds, and assert that the stored field uses dots as the decimal separator.